The device node controller accepts any configurable object as its root, even though it only works with the configuration's root object. Its constructor should take only a root configurable object, so that callers cannot pass something else. It should also stop depending on the device configuration panel namespace.

Right now DeviceNodeController's constructor takes an IConfigurableObject called rootConfigurableObject. The parameter name says "root", but the type allows any configurable object. It goes to GridSupportedController along with the IDeviceConfigurationDialog view and the selected IDisplayableObject. The file also imports the DeviceConfigurationPanel namespace. Once the node control is reached through the dialog, that import probably is not needed. The dialog contract is gaining a DeviceNodeControl property, so the controller can get the control from the view it already has.

I'm narrowing the parameter to IRootConfigurableObject rather than casting or checking inside the constructor. That way a wrong argument fails at compile time instead of at run time. Several things still need a look. GridSupportedController's constructor, and the type of its root parameter, may need to change too. Every place that constructs DeviceNodeController needs to pass a root object. IRootConfigurableObject needs to be a usable IConfigurableObject wherever the base class uses it. The dialog implementations need the new control property. A test should build the controller with a root object and the dialog view, and check that it binds to the dialog's device node control.